In the user inbox screen, both places that build message entries cast the result of instantiating the message prefab with a redundant "as GameObject". The cast is noise and draws analyzer warnings. The code should read cleanly, and nothing the player sees should change.

The inbox code loops over info["data"] in two separate places. On each pass it instantiates prefabMessage under ContentView.transform, gets the InboxMessage component, calls SetData with id, Message, POIN and GEM, and adds the object to messages. Each instantiation ends with "as GameObject". Because prefabMessage is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. It would only matter if the field were typed as a plain Object, and I still need to check that declaration before I drop the cast.

The fix is to delete the cast at both call sites and leave the rest of each loop alone. I considered pulling the two identical loops into one helper, but that is a larger refactor and goes past this cleanup. No behaviour should change: the code should still compile, and the inbox should still list the same messages with the same data. No new test is needed.